In the category list, the row height for a category is too short whenever its tags divide into a fractional number of rows that rounds down. For example, 4 tags in 3 columns gets a single row, so some tags fall outside the row. Every tag should fit within its row's height.

The height calculation looks up the category at `row - 2` in `AvailableCategories` and takes its `Tags.Count`. It divides that count by the column count `c` and rounds the result half away from zero to get the number of tag rows, then returns 85 plus 40 per row. Rounding to nearest works when the fraction is .5 or above. Below .5 it drops a partial row: 4 tags over 3 columns is 1.33, which becomes 1 row, so the height leaves out the fourth tag. The comment already admits this.

Any leftover tag needs a whole row, so the row count has to be rounded up. I'll use `Math.Ceiling` on the float division and update the comment to match. Exact multiples are unchanged, because 6 tags over 3 columns still gives 2 rows. A zero count still gives 0 rows and a height of 85. A test should check that 4 tags over 3 columns gives 2 rows (height 165), that 5 tags over 2 columns still gives 205, and that 6 tags over 3 columns gives 165.